The EdgeClassType property on the create-sketch-polyline command cannot be used until the command has executed. Reading or writing it before execute, or after an undo, throws, because it goes straight to an inner operation that does not exist at those times. Callers should be able to set the edge class type when they build the command and have it applied when it runs. The value should also survive undo and redo, so that a redo produces the same edge class as the first execute.

Today EdgeClassType reads and writes m_createSketchPolyLineSKO.edgeClassType directly. That field is null until execute runs, because execute builds a fresh IwCreateSketchPolyLineSKO each time from VertexIDs, VertexPoints, IntData and DoubleData. The existing comments say it is also unusable after an undo. Any value set is stored only on that operation, so the next execute replaces it with a new one and the setting is lost. A redo therefore falls back to the operation's default edge class.

I'll keep the value on the command itself in m_edgeClassType, with a flag m_edgeClassTypeSet. Execute copies it onto each new operation only when the caller has set it, so an unset command keeps the operation's own default and I don't need to guess what that default is. The setter stores the value, raises the flag, and also pushes it to a live operation if one exists. The getter returns the operation's value when there is one and the stored value otherwise. The command looks serialized, so I mark both new fields [OptionalField]. Older serialized commands then load with the flag false and behave as they did before.

A test should set EdgeClassType before execute, execute, and check the operation's edge class. It should then undo and redo and check that the value is still applied. Reading the property before execute must not throw. It should also confirm that a command whose edge class was never set still executes without any override.